The Kinetis simulated module helper, together with its Low command-mask helper, is defined twice: once in the comms tests and again, word for word, in the firmware-updater tests. Keep only one shared definition that both test classes use. Also trim some tests from the suite that are not meant to stay. The aim is one source of truth for how the simulated module behaves.

Right now CommsTests has a private Low that masks a command with 0xFFFFF and a private instance method Kinetis. FwUpdaterTests has its own private static copies of both. Its copy carries a summary saying the module reboots and re-announces itself on Begin and End. In that copy, the After hook bumps Minor and calls AnnounceNow after a 200 ms delay when the low command is 0x100 or 0x103. If these two copies drift apart, the comms tests and the updater tests would be exercising different simulated behaviour. Kinetis never touches _bench, so it can be static. I'll make Low and Kinetis internal static in CommsTests, move the summary comment over, and have FwUpdaterTests call CommsTests.Kinetis and CommsTests.Low. A separate helper class would also work, but these tests already depend on CommsTests and this is the smaller change.

Beyond the helper move, I'm dropping several tests: RequestAnnouncementSendsTheBroadcastRequest here, the module-error flash test in FwUpdaterTests, and a few others in other test files. The refresh and flash tests in FwUpdaterTests still have to build and pass through the shared helper. After that, I should check whether any usings or helpers are left unused.